The language mod test only checks lookups through I18n and the main menu dialog texts. It says nothing about text held elsewhere: the tutorial's steps, the campaign assistant's steps and names stored in the game database, such as product category names. The test should show that these also appear in the mod's language when it is active. It should also show they return to the original English when the player switches back to English in the options. Without that, a stale translation or a missing switch-back could go unnoticed.

Right now the test's German .lang file holds a greeting, an escaped newline, the exit-to-desktop title and the first basics tutorial step. The English file only has greeting and farewell. The assertions cover I18n.Get, the fallback value for a missing key, and the main menu's modsChanged dialog. So I add two German entries to the fixture. One is campaign.assistant.letslookatthemapspol and the other is productcategory.raw.categoryname. Together with the tutorial key already there, they reach three kinds of content: Host.HostContent.tutorial, the base module's assistantCampaign, and a ProductCategory asset fetched by name from GameData.

I put the three reads in one small local function. That way the same list can be checked twice, once as "Willkommen!", "Schmutz!", "Roh" and once after the switch back. For the switch I go through the options screen the way a player does. I open the Interface category with MenuScreens.OpenOptions, choose "English" under "Language", and call SyncUIToLogic on the GameOptionsUI. I reuse the existing page variable. I prefer this to setting the language directly, because the real path is where a missed refresh would show up.

The English side is the edge case that matters. The mod's en.lang has none of these three keys, so the expected values are the game's own texts. Those are "Welcome! Press Next to begin.", "Let's look at the map's pollution." and "Raw". The test therefore checks two things: objects that were already built drop the German text, and keys a language file does not define fall back to the base text rather than keeping the last translation. I expect this needs no change outside the test. If it fails, the refresh of those objects on a language change still needs a look.